The async view-model tests can pass while the code under test is broken. When a save or remove throws, or a save reports failure, the test never finds out: the error lands on a background thread after the test has already resumed, and the persistence checks are skipped. Refreshing a view of a continent or country that has been removed crashes instead of showing an empty list. The time-zone test only checks the hour, not that a city's time is UTC plus its offset regardless of the machine's own zone. The tests should fail loudly on each of these faults.

Both async callbacks, OperationCompleted and RemoveOperationCompleted, call m_Event.Set() before they call EndInvoke on the delegate passed as AsyncState. The test thread waiting on m_Event.WaitOne(WaitTimeManager.Interval) can therefore resume while the callback is still running. Anything EndInvoke rethrows from the operation, and the Assert.IsNotNull inside the callback, then surfaces on the thread-pool thread and not in the test method. On top of that, the save tests wrap their persistence and cancel checks in if (m_bOperationResult), so a save that reports failure through OnSaveCompleted just skips those checks and passes.

I'll put the callback body in a try block, store any caught exception in a new m_OperationException field, and set the event in finally. Setting it in finally still releases the waiter even when EndInvoke throws, so a failure shows up as a clear assertion message and not as a timeout on "Operation didn't complete". I prefer this to calling EndInvoke from the test thread, because the callback already has the delegate in AsyncState and the same pattern then covers both save and remove. After each wait, the save tests assert that m_OperationException is null and that m_bOperationResult is true. The remove steps for city, country and continent each assert that no exception was kept, with a message naming which removal failed. The existing if (m_bOperationResult) blocks can stay. They are now always entered, so I'll reword the comment that says a failed save passes silently.

The hour check in the time-zone test can also be satisfied by code that applies the offset to local time instead of UTC, whenever the machine's zone happens to line up. I'll add a check that dt is within one minute of DateTime.UtcNow.AddHours(newCity.TimeZone). That allows for the time between the two readings and still pins the computation to UTC plus the city's offset.

For the cascade-removal test, I'll hold on to the continent's read-only view model and its first country view before calling RemoveGeographicObject. After the storage checks I'll call Refresh on both and assert that Countries and Cities are empty. Today both Refresh methods rebind through DataManager.Instance.GetContinent or GetCountry, get null for a removed id, and then loop over the null object's list, which throws. So those view models need a null guard that clears the list and leaves it empty. Their doc comments, which currently say the loop throws, have to change too. The test relies on the continent having at least one country, since it calls First(). The data that test builds should guarantee that, but I'll check.

The new-country and new-city save paths remember the parent id and add the model to the parent's list on Save. With the save now asserted to succeed, a second Save on the same editable view model would probably add the object to its parent again. Clearing m_ContinentId and m_CountryId to Guid.Empty after the add makes any later Save behave as an edit. I should check whether the edit-after-create tests save twice and depend on this.

The tests should pin down several things. An operation that throws must fail the test on the test thread with the named message. A false success flag must fail the test. The city's time must follow UTC plus its offset. Refreshed views of removed parents must show empty lists. m_OperationException is only ever assigned when something fails, so a leftover value would only matter after a test that has already failed.